The ice object spawned at the player for each shooter appears in the wrong place. It should start exactly where the player's render object is on screen, however the UI parent it sits under is positioned or scaled.

Right now the code instantiates iceGo, parents it to the UIManager's UIParent and sets its localScale to one. It then assigns the player render object's world position to localPosition. That value is a world-space coordinate, but it is being read in UIParent's local space. So the object ends up shifted by the parent's offset, and also distorted by its rotation and scale. If UIParent has any non-identity transform, which a UI root often does, the object spawns well away from the player.

The fix is to assign transform.position instead, after parenting, so Unity works out the local value. I could also convert with UIParent.InverseTransformPoint, or pass the parent to Instantiate. Setting the world position directly is the smallest change, and it leaves the existing localScale handling alone. The rotation-based bullRight and the moveTo3D direction do not depend on this. A test should check that the spawned object's world position equals the player render object's world position when UIParent is offset and scaled.